The AuditTypes location screens still check rights through the old AdministratorPermissions enum. That keeps them tied to the Administration namespaces and to a pile of other now-unneeded imports. Move the permission checks for location types and audit types onto the shared Permissions enum. Users should keep exactly the same edit rights, and the files should import only what they use.

In the AuditTypes code, the method that picks the edit permission by LocationTypes indexes the permissions array with AdministratorPermissions values. Building maps to CAN_SET_BLDG_FLR_SECT_DD_PRFXS. Cart, Drawer, Workstation and Storeroom map to CAN_MODIFY_LOCATION. Toolboard maps to CAN_MODIFY_TOOBOARD. Elsewhere in the folder, CanAddRemoveSelectedItem and CanEditInfo use CAN_MODIFY_AUDIT_TYPES the same way. The import of ToolControlGUI.Administration.FDR.Locations is probably there only for that enum. Pointing these lookups at Permissions removes the dependency. Most members keep their names. The location case becomes Permissions.EditLocation.

The risk is in the indices. Each Permissions member has to have the same integer position that the caller's permissions array uses, or the wrong flag is read. That needs checking, especially for EditLocation against the old CAN_MODIFY_LOCATION. While I'm in the sibling AuditTypes files I'll drop the other unused usings. The Reader and ReaderGroup cases still need a look. A test should confirm that each location type and the audit-type edit path return the expected flag for a known permissions array.